The text alignment arguments given to BatchTextDrawItem in the chart title and axis title code are cast to a type named gtart, whose name is unclear. Elsewhere the same calls are moving to the shared alignment enum in ElvaRo.RenderingDefinitions. These title paths should use that enum too, so every text draw item uses one alignment type and the gtart casts are no longer needed.

Both title paths in this file build a BatchTextDrawItem. One is passed the title as its owner, the other the axis. Each takes the title's text, position, font and angle, plus a horizontal and a vertical alignment. At the moment the local alignment values (horizAlign or alignment, and align) are cast to gtart. The other call sites are switching to ElvaRo.RenderingDefinitions.Alignment: annotations, band titles, series titles and labels, and the mini-scale labels. Where they used gtart.dsjjm they now use Alignment.Center, so the BatchTextDrawItem constructor probably takes that enum now. I need to change the two casts here to match, or this file stops compiling once the other call sites have moved.

I am keeping these as explicit casts from the local values rather than remapping them by name. That way the existing numeric values pass through unchanged, which only works if gtart and Alignment agree value for value. I should check that against both enum definitions before relying on it. The gtart.dsjjm to Alignment.Center swap elsewhere suggests they line up, at least for the centre value. Nothing else in these paths changes: the natkn data-position computation, the mouse-highlight colour and the positionedItems collection stay as they are. A test should render titles with each horizontal and vertical alignment, both data-positioned and not, and check that the placement matches the current output.